The banter UI script no longer compiles after shared APIs and namespaces elsewhere in the project were reworked. The affinity-change widget's actor hook and the actor's team-position setter now take extra arguments. Some namespaces it imports are gone or no longer needed, and one type name it uses is now ambiguous. I want the banter panel building and behaving as before. A negative route-choice outcome should still shake the portrait, and reordering the team should still update the actor's position, front rank and stats.

Right now the banter code calls `m_AffinityChangeUi.OnActorSet(this)` with one argument. When the team is reordered, it calls `m_actor.SetTeamPosition(slot)` with only the slot. Both signatures have probably grown since then, so these calls no longer match. I'll pass `true` to `OnActorSet`, and `true, false` after the slot to `SetTeamPosition`. Before settling on those values I still need to read the new parameter meanings. The goal is that an actor being set, and a slot reorder, keep doing what they did before. The follow-up calls to `SetFrontRank` and `RefreshStats` stay as they are.

The using list is out of date. `Assets.Code.Input`, `Assets.Code.Telemetry`, `Assets.Code.Telemetry.Events` and `Assets.Code.UI.Tooltips.Data` are either not referenced here any more or no longer exist, so I'll drop them. I also need `Assets.Systems.Installers`, because other touched files pull it in as well. That import likely brings in something else called `Row`. That would make the unqualified `Row.RouteChoiceResult.NEGATIVE` ambiguous. I'll qualify it as `Map.Generation.Row.RouteChoiceResult`, which resolves from inside `Assets.Code.UI.Banter` to the map-generation `Row`. I prefer that to aliasing or dropping the new using, since this keeps the route-choice comparison readable and points at the intended type.

Most of the verification is getting a clean compile. Beyond that, a test should confirm three things. `ApplyRouteChoiceResults` returning NEGATIVE still triggers both the position shaker and the rotation shaker, and other outcomes trigger neither. A reorder moves the actor to the new slot, updates its front rank and refreshes its stats. When an actor is assigned, the affinity widget still reflects the new actor.